When one realization holds bad data, such as an email that is not a valid address, sending notifications fails for every order processed after it, not just the broken one. Each realization should be handled on its own: log the failure and still notify the other customers.

Right now the payment-notification branch builds the template and the MailMessage with no guard of its own. For a realization whose email is something like 'brak', the MailAddress constructor probably throws. That exception then likely leaves the loop, and the remaining realizations never get their mail or their SetPaymentNotificationSent flag. I'll wrap each realization's work in its own try and log through ErrorLogger, so one bad row is skipped rather than halting the run. I won't add a single catch around the whole loop, because that would still stop at the first failure. In the report code I'll step lastReportDate back by a day or a month when a send fails, so the report is tried again.

The test has to recreate that bad row. Going through OrderManager would probably reject an invalid email, so I insert it directly with Shop.Scalar. The row gets email 'brak', a delayed_payment_date of now() so it probably falls into the delayed-payment path, and a matching realization_addresses row, since template filling probably needs an address. I seed it before placing the real order. The test should then check that the valid order's mail still reaches SmtpSink despite the broken realization.